The recursive loop that builds the Adressentyp tree from the table rows uses throwaway names like `temp` and `p`. That makes it hard to tell the new child dictionary from the new address type. Give these locals descriptive names and keep the behaviour exactly the same.

In getAdressentypChilds, the loop selects rows whose PARENTID equals pAT.ID. For each row it creates an empty AdressentypDictionary named `temp` and constructs an Adressentyp `p` from the row's ID and Bezeichnung, with pAT as parent and `temp` as its child collection. It sets Bezeichnung again, registers `p` in both pAT.Childs and the flat pATCol, and then recurses into `p`. The logic is fine. Only the names hide what each object is for, especially `temp`, which is actually the child container of the new node and not a temporary value.

I am only renaming the locals, to `childTypen` and `adressentyp`, in keeping with the German domain naming. The redundant second assignment of Bezeichnung also catches the eye, but removing it is a separate behavioural question, so I leave it as it is. The locals are scoped to the loop body, so nothing else needs to change. Existing tests of the tree structure should keep passing unchanged.